When an xlsx file contains a group of shapes, the shapes inside the group land in the wrong place and at the wrong size once the file is read. A child's offset and extent are given in the group's own child coordinate space (chOff/chExt), but today they are not interpreted that way. Children should keep their real relative position within the group, so rendering and re-saving keep the layout.

ReadTransform reads an xfrm's rotation, flips, offset and extent. The offset is kept in EMU, but the extent ("ext") is turned into pixels through TDrawingCoordinate before it is stored in Opassign. chOff and chExt are not handled, so they fall through to the default case. A group therefore has no record of its child space. When a child's offset/extent is later compared with anything, the units don't match, and the child ends up misplaced. The fix is to keep the extent in EMU, like the offset. It also reads chOff into ResolveButton and chExt into BreakSession, so that whatever builds the child anchors can divide by the group's own space. Those member names are unclear, but they are the existing slots on TObjectProperties. I still need to check where the child anchor is computed, and make sure it uses these values and no longer expects pixels for ext.

The xlsx writer also needs a change. A group's own properties carry no anchor, so the anchor should come from its frame. That frame, the first child when it is NotPrimitive, should be skipped as a shape. A test should build an XSSF group with coordinates 0,0–900000,700000 and a child at 400000,300000–900000,700000. The child anchor should come out as 4/9, 3/7, 1, 1. A second test should round-trip an xls group to xlsx.